In the bag compose view, the double-click merge totals keep unbound and bound stacks separate, but the unbound total is held in a variable called just `num`, next to `bindNum`. That makes it easy to misread which bucket it counts. The name should say it is the unbound count. Behaviour must not change.

Today the code clears `_curDoubleClickMergeNums` and walks `_curDoubleClickItems`. It adds each item's `count` to `num` when `isBind` is false and to `bindNum` otherwise. Each total is appended only if it is greater than zero, unbound first, then bound. The rebuild-from-scratch design means adding the same stack twice does not count it twice. The only problem is that `num` sits beside `bindNum` and does not say it is the unbound total, so a reader can take it for an overall sum. I'll rename it to `unbindNum` so the pair reads symmetrically.

This is a pure rename, so the order of entries, the greater-than-zero guards and the bind split all stay the same. The same vague `num` appears in the item room's counting and gathering methods. There I'm renaming it to `totalCount` or `gatheredCount` depending on whether the method sums or collects up to `needCount`. No new test is needed. Any existing coverage of merge totals or `NumOf` should still pass unchanged.